The BACnet object setting editor cannot be built against the managed parameter types. The type for one BACnet object setting exists but carries no data. The editor reads and writes each row's object type, set number, instance number and object name, plus the settings of the row's own object kind: Accumulator, analog, binary or multi-state. None of these can be held or passed today. The type needs to carry all of this so the editor compiles and object settings can travel to and from the parameter engine.

Right now ST_PARAM_BACNET_OBJECT_SETTING is an empty class. The holder that passes the object setting list to and from the parameter engine therefore moves rows with nothing in them. The editor expects members such as dwBACnetObjectType, wSetNo, dwInstanceNo and szObjectName, so its references fail to resolve. Filling in this type is one part of the work. The editor also needs its input kind numbering, item kinds, check result codes and an invalid combo item ID constant, and those come in alongside.

I am keeping the outer type a class, because the list holder works with it that way. Each object kind's settings becomes a small struct held as a value member: Accumulator (scale, units select, units, max present value), analog (units select, units, a float relinquish default), binary (polarity, inactive and active text, minimum off and on times, relinquish default) and multi-state (number of states, state text, relinquish default). A class hierarchy with one subclass per kind would be tidier. However, the editor reads these flat, named members directly, so I am matching that shape. Only the struct for the row's kind is meaningful, and the others stay at their defaults. The field widths (ushort for the set number, polarity and binary relinquish default, float for the analog relinquish default, uint elsewhere) follow what the editor reads.

One edge case: the string fields inside the structs default to null, not empty, until the editor sets them. Anything that compares them to string.Empty still needs a look. A test should confirm the editor builds. It should also confirm that a setting of each kind round-trips through the intermediate holder with its type, set number, instance number, name and kind-specific values intact.